The logging variant of the printer response check always dumps 116 bytes of the read buffer, even when the printer returns fewer bytes. Short responses then log stale or out-of-range data, or the dump fails. The dump should cover only the bytes actually read, up to 116.

CheckPrinterResponseWithLog logs the loaded length as readLenCheck, then runs a fixed loop from 0 to 115 over readData and formats each byte into dataDump. Nothing ties that bound to how many bytes came back. When a response is shorter than 116 bytes, the loop reads past the meaningful data. Depending on how readData is sized, that either puts leftover bytes into the log or indexes past the array. I would rather not size the buffer differently or pad it. The simplest fix is to make the loop also stop at readLenCheck, so 116 stays the ceiling and the real length becomes the limit.

The grouping logic keys on absolute indices, so a cut-short dump just ends mid-group. I should check whether the code after the loop assumes a closed final group. The doc comment and the inline comment need to say "up to" 116. A test should check that a read of exactly 116 bytes gives the same dump as now, and that shorter reads, including zero, log only readLenCheck entries.